The code spells pi as XBP.FT in several places, and readers cannot tell at a glance that it means pi. The geometry should refer to the standard Math.PI directly, so the angle formulas read clearly and agree across the codebase. Results must not change.

In this file XBP.FT appears in two places. The first is the check that compares the point angle, Atan2(QOA, ROA), with FT/BT when ZT is false. The second is where the arc start DT and sweep UT are built from .5*FT and FT/BT before the HBM is constructed. The comment above that second spot already speaks of "half of FT", and the other files use XBP.FT in places that are plainly pi: angles of pi/2, rotations by pi, and 2*pi divided by a tooth count. So FT is pi under an unclear name. I will swap each use for Math.PI across the project and not add another alias.

The part to check is that XBP.FT really equals Math.PI to full double precision. If it holds even a truncated literal, the 1e-10 tolerance in the angle check could behave a little differently. A test should pin the ZT and non-ZT return values and the DT/UT pair for a few tooth counts BT, using values from before the swap. Whether XBP.FT can then be removed still needs a look, because other files may still use it.